A GridEX filter condition is currently an empty component. It cannot name a column, an operator or a value, and it cannot be combined with other conditions, so there is no way to build a real row filter from code. Users need to express conditions such as "Price between 10 and 20 or Name contains 'abc'", nest them into groups joined by And, Or or Xor, and copy them. The grid must then include exactly the rows for which the whole expression holds, honouring each column's case-insensitive and compare-by-text settings.

Today GridEXFilterCondition derives from Component and has nothing in it. There is no column, no operator, no operands and no children, so nothing can be evaluated against a row. The surrounding API already has ConditionOperator and LogicalOperator enums and a GridEXFilterConditionCollection, so what is missing is the condition object itself. I am making it a tree node. Each node holds an optional column, an operator, Value1 and Value2, its own LogicalOperator, and a Conditions collection of children. The collection is created with the node as its owner, which probably means that collection needs a constructor that takes an owner; I still need to check it. The class will also implement IFilterCondition and ICloneable, and I need to confirm which members that interface requires.

Evaluation works recursively. A node that has a column starts from its own match. A node without a column is a pure group, and its first child's result becomes the starting value. Each later child is then joined to the running result by that child's LogicalOperator: Or and Xor do what their names say, and anything else, including None, is treated as And. This runs strictly left to right, with no precedence. I considered building a textual expression and handing it to a data-view style filter, but that would lose the per-column settings. Those settings are CompareTarget, where Text means the formatted cell text is compared, and CompareIgnoreCase. Evaluating directly against the row object, through the column's value accessors and the shared comparison helpers in JNSBA, keeps filtering consistent with how the grid already sorts and displays values.

For matching, the null and empty tests go first. IsEmpty counts null, DBNull and zero-length strings. The text operators (Contains, NotContains, BeginsWith, EndsWith) go through the JNSBA text helpers with the ignore-case flag. Every other operator uses a single comparison of the cell against Value1 with type conversion. Between is inclusive at both ends and needs a second comparison against Value2. NotBetween is its exact negation. An unknown operator yields false. How a null cell compares against a value under Equal or GreaterThan depends on CompareValuesWithConversion, which probably orders nulls consistently, but I should check that.

The Table property resolves a table from the first column found anywhere in the tree. If none is found it falls back to an internal owner reference (cwd), which stays null until something sets it. The table-check overload returns false as soon as any node names a column from a different table. This lets the grid reject a condition built against the wrong hierarchy level. Clone copies the operands and the operator, then deep-clones the children. The column reference is shared rather than copied, which is intended because columns belong to the grid.

Callers elsewhere, such as the table's filtering path and the collection's ownership fields (cwd, cwc), need to use these internal entry points. A hover-handling spot in another file is also being adjusted to call a renamed method. I still need to look at that call site before I rely on it.

Tests should cover each operator on typical values, including the inclusive bounds of Between and NotBetween. They should check null and empty-string handling and case-insensitive Contains. A mixed chain such as A Or B And C should be checked to fix the left-to-right result. A group node with no column should take its first child's value. Clone should be shown to be independent: changing the copy's children must not affect the original. The table check should return false when a nested column comes from another table.